The process data checker no longer builds. The editor's shared enums now sit inside a single class in SolvoTra.IODD_Editor.Classes, not in their own namespace. The operate mode values now follow the IO-Link M-sequence type naming (TYPE_0, TYPE_1_x, TYPE_2_x, the variable TYPE_x_V kinds and an interleaved mode). The IO-Link network value has been renamed as well. The checker needs to compile against these enums and keep producing the same issues for each M-sequence type, so that IODD validation of process data lengths keeps working.

Today the checker imports SolvoTra.IODD_Editor.Classes.Enums as a namespace. Its M-sequence check switches on OperateModeType values such as IOL_Type0, IOL_Type1_1, the IOL_Type1_V11_* group, IOL_Type2_4_V10/V11, and PreOperate, Operate and OperateWithCompleteParameter. Each branch checks whether ProcessDataIn and ProcessDataOut are null and, for some branches, their lengths, and adds an Issue_t when a rule is broken. The whole M-sequence check only runs when networkType equals NetworkType.IO_Link.

The enum definitions have moved into a static class named Enums, and their members have been renamed. So both the namespace import and every case label are now broken. The view models are being switched to a static import of the same class. I follow that pattern and change the using to a static import of SolvoTra.IODD_Editor.Classes.Enums. That brings the nested OperateModeType and NetworkType into scope without a prefix. The other option is to write Enums.OperateModeType at every case label, or to add an alias. Either one would make this file look different from the rest of the editor for no gain.

The renames map one to one. The four-way group of IOL_Type0 and IOL_Type2_1/2/3_V10 becomes Type_0, Type_1_2, Type_1_V_8OD and Type_1_V_32OD. IOL_Type1_1 and IOL_Type1_2 become Type_2_1 and Type_2_2. The ISDU_Ext, ISDU_Flow, ISDU_Mix and Combined values become Type_2_3 through Type_2_6. IOL_Type2_4_V10 becomes Type_Interleaved and IOL_Type2_4_V11 becomes Type_2_V_1OD. PreOperate, Operate and OperateWithCompleteParameter become Type_2_V_2OD, Type_2_V_8OD and Type_2_V_32OD. For the network check, NetworkType.IO_Link is replaced by NetworkType.Wired.

I am only renaming labels here and leaving every branch body as it is, so the rules tied to each case do not move. The mapping is the risky part. If the new enum orders or means its members differently from this pairing, a branch could end up enforcing the wrong rule set and the compiler would not notice. Some of the pairings are not obvious from the names, such as the TYPE_1 variable kinds landing in the "no process data allowed" group. So I still need to check the pairing against how the new enum is defined and against the M-sequence rules. I also need to confirm that Wired is the value meant for IO-Link devices, so the check still runs for them.

Other files are being updated in the same pass for the same reorganisation. The view models switch their import, and the connection checker moves to the new ConnectionTypes and WireFunction names. Any other code that names the old OperateModeType or NetworkType members will probably need the same treatment. A search for the old identifiers should find them. The project build will show whether anything is left over.

A test should build a ProcessData model for a sample of operate modes and check which issues come out. For Type_0, a non-null ProcessDataIn should give an issue. For Type_2_1, a missing ProcessDataIn should give one. For Type_2_V_2OD, having neither in nor out should give one. Other modes, like Type_Interleaved and Type_2_V_1OD, have length-based branches, and those need their own cases. A test should also pin down that with a network type other than Wired no M-sequence issues are reported, and that with Wired they are.